When the agency inventory is imported, chemicals are not linked to their supplier correctly. The supplier's CNPJ is formatted as a medicine registration number. Existing suppliers are then not found, and new ones are saved with a malformed CNPJ. Suppliers should be matched and stored by their properly formatted CNPJ.

Right now, when a chemical is processed, the code looks up its supplier with Supplier.SelectByCnpj on WebAnvisa.ToRegMs applied to the raw chem.Suppliers[0].Cnpj. When nothing matches, it inserts a new Supplier whose CNPJ is ToRegMs of the cleaned value. ToRegMs is the formatter for MS registration numbers, not for CNPJs. So the lookup key probably never matches a stored "33.444.555/0001-66"-style value, and every import may insert a duplicate supplier with a wrongly masked CNPJ. The lookup also skips CleanDots, so it doesn't even use the same input as the insert.

The fix is to use WebAnvisa.ToCnpj on the CleanDots result in both places, so the lookup and the insert share one normalized form. I still need to check that ToCnpj produces the same mask that existing suppliers are stored with. A test should import an agency inventory where one chemical lot lists two suppliers. It should split the quantities in DlgConflict and assert that Supplier.SelectByCnpj("33.444.555/0001-66") finds the supplier. It should also check that the lot quantity is recorded against that supplier.